On a fresh start, the Android app never reaches the entry flow's welcome screen, because the services the shared code resolves have no Android implementations registered in the container. Every Android platform service should be registered at setup so that a first launch lands on the welcome screen and the app works.

Today `CreateApp` in `Setup` registers, among other things, the app-state manager factory singleton, `IDeviceLocaleManager`, and `IPairingProvider`. The shared code also resolves many platform interfaces, such as `IAppInfo`, `IAudioPlayer`, `ICallManager`, the notification and permission managers, `IOpenUrlService` and the `StringsOS` resource manager. Those have no registration, so resolution probably fails during startup. I could add all of those calls inline in `CreateApp`, but that would bury the method under a long block of registrations. Instead I make `Setup` partial and move the Android bindings into a static `RegisterPlatformServices` method in a separate file. `CreateApp` calls it right after the pairing provider registration.

Each interface gets `LazyConstructAndRegisterSingleton`, so a service is only built the first time it is resolved. That keeps startup cheap and avoids constructing services whose own dependencies are not ready yet. The resource manager already exists as an instance, so it is registered directly. A test should launch the app the way Android does and assert that it ends on `WelcomeScreenActivity` with a `CyvezoWelcomeViewModel`.